Coming back to the front end from a PVP battle, or otherwise entering the PVP hub, has to leave the hub fully set up. It should have joined the scheduled tournament and loaded the player's PVP data and battle log. The hub test should pin this down, not just the labels that show on screen.

Today MainMenuController handles ReturnLocation.Pvp by calling DeepLinkManager's JumpToPvPTournament and then StartDeepLinkJump(true). That reuses the deep-link path to reach the hub, and the hub's setup then depends on how the deep link happens to go. I want a single redirect object, RedirectToPVP, that the main menu calls with Go(). It should own the whole process of entering PVP, so every entry point goes through the same steps. I prefer that to adding more calls next to the deep-link ones, which would leave the entry logic split across callers. Other callers of the deep-link jump probably need to be checked and moved over too.

The hub test currently checks only the tournament name and next-tournament text. It should also assert three things after EnterHub: Hub.ActiveTournament has the TournamentID "Tournament1", ICMultiplayer.lastTournamentPlayerData is not null, and Hub.BattleLog is not null. That pins down that entering the hub really joins the tournament and fetches the data.